The town chores borrow the camp-rest constant `CampTime` for numbers that have nothing to do with resting at camp. These are the carry chore's wait at its first stop, the feed chore's two waits, and the lamp-lighter's speed. Anyone who tunes how long a camp rest lasts will also change how the townsfolk walk and pause, without knowing it. Each chore timing should stand on its own value, so that camp tuning and chore tuning are independent. Current in-game behaviour must stay exactly as it is.

In the chore setup, `Add("carry", …)` passes `CampTime` as the wait after the first point. The `feed` chore passes it as both of its waits. The `lamps` chore sets `speed = CampTime`. None of these is about camping. The constant probably ended up here because its value happened to match the number each chore needed. The real meaning of `CampTime` shows in the save-tent interaction, where it sets `campT`. The same kind of borrowing shows up elsewhere too: `TrapArmTime`, `Leap`, `EnterGrace`, `ReloadSweetStart` and others are used as plain numbers in unrelated places. So this is one part of a wider untangling.

I'll write each chore value as a literal, 1.5f. That value is what these call sites resolve to today, assuming `CampTime` is 1.5f, which the matching cleanup of the `Ev.Text` durations elsewhere suggests. I need to confirm that before relying on it.

I could add a dedicated named constant for chore pacing. But the carry wait, the feed waits and the lamp speed are separate tuning knobs that happen to agree, not one shared concept. Giving them a common name would just recreate the coupling under a new label.

The other values here stay as they are. These include the second carry wait of 1.3f, `feed.speed = 0.6f`, and the lamp stop filtering. The `campT = CampTime` assignment at the save tent must keep using the constant.

A test should build the chores and pin the carry first wait, both feed waits, and the lamp speed at 1.5f. It should also check that changing `CampTime` leaves all of them untouched.